The createTag_result class in NoteStoreService carries almost nothing beyond its ToString. It has no fields for the returned Tag or for the user, system and not-found exceptions, no public properties, no constructor and no Read or Write. A createTag call therefore cannot deserialize the server's reply into a Tag or surface the error the server sent back, and the result cannot be serialized. The result needs to round-trip over the Thrift protocol like the other NoteStore result types, so creating a tag works end to end.

Right now the partial createTag_result class implements TBase but only provides a ToString that builds a "createTag_result(" description. There is no storage for the payload and no Read or Write, so it cannot do its TBase job. The client code that calls createTag presumably creates this result, reads it from the input protocol, and then checks the success value or throws one of the exceptions. None of that can work until the class can hold and parse those values. The same gap exists in sibling result classes such as findNoteCounts_result, updateResource_result and untagAll_result, and those are being filled in alongside this one.

The shape is set by the Thrift result convention. Field 0 is the success value, here a Tag. Fields 1, 2 and 3 are EDAMUserException, EDAMSystemException and EDAMNotFoundException from the Ever2One.Evernote.EDAM.Error namespace. I will add a private field for each, a public Isset __isset, and public properties Success, UserException, SystemException and NotFoundException. Each setter marks the matching __isset flag before it stores the value. I am not declaring the Isset struct here. It needs to provide success, userException, systemException and notFoundException flags, and I still need to confirm it exists in another part of this partial class. ToString probably reads these same fields as well, so the names have to match what it expects. I will also add an empty public constructor.

Read follows the usual loop. It calls ReadStructBegin, then reads field headers until TType.Stop and switches on field.ID. For IDs 0 to 3, if the wire type is TType.Struct it creates the matching object through the property setter, which sets the isset flag as a side effect, and calls its Read. A type mismatch, or an unknown ID, goes to TProtocolUtil.Skip so that an unexpected field does not break the stream. The loop calls ReadFieldEnd after each field and ReadStructEnd at the end. Some siblings set the backing field and the flag directly, or use helper readers. Here I call iprot and the property setters directly, which is simpler and gives the same isset result.

Write opens a TStruct named "createTag_result" and writes at most one field, using an if/else-if chain over the isset flags in the order success, userException, systemException, notFoundException. A result carries either a value or one exception, never more than one, so the chain is deliberate and not four separate ifs. Each branch also checks that the value is non-null before it writes the field header. A flag that is set with a null value therefore writes nothing for that slot, and because of the else-if it does not fall through to later flags either. After the chain it writes a field stop and ends the struct.

There are edge cases to note. If Read sees the same ID twice, the later value replaces the earlier one. A struct with no flags set writes only the stop marker. Because the properties flip __isset even when they are given null, Write must keep its null guards. Anything else in the file that reads these fields, such as ToString, has to use the exact field names.

A test should round-trip a createTag_result with Success set through a memory-backed protocol and check the Tag and the isset flag. It should repeat this for each exception type. It should check that a field with the wrong wire type is skipped while the next field is still parsed. It should also check that when both success and an exception are set, only success is written.